Test paths can only start from a screen under the canvas. Objects that live at the root of the scene, such as SdkCallBack, cannot be reached, so a script cannot click or send to them. Paths should also be able to start at such a root object.

Host.Find walks the path one segment at a time, starting at the canvas. At each level it takes the newest child whose name matches the segment, with or without "(Clone)". If the first segment matches no child of the canvas, it throws "no screen". That keeps scripts from addressing a screen that is not live. It also means an object that sits at the scene root, outside the canvas, can never be found, even when it exists. SdkCallBack is one such object.

The fix is a fallback for the first segment only. When nothing under the canvas matches, I look through Engine.Roots and take the last root whose name equals the segment, which follows the same newest-wins rule. Only if that also fails do I throw. Deeper segments keep their current behaviour, including building a missing child through t.Find. Matching a root by its name allows no "(Clone)" variant. That is probably fine for singletons like SdkCallBack, but it is worth a look. The doc comment needs to mention root objects. A test should reach a root object by its path, and it should also confirm that an unknown first segment still throws.